The restricted-edit form still refers to the old `mysTools` server library, while the rest of the application is moving to `sTools`. Its server object and its codes manager are also built with the literal "MASTER_KEY_PLACEHOLDER" instead of the key string the other forms pass. The form should build against the same library and connect the same way as the other forms, so its code data loads correctly.

Right now `pcEditRestricted` declares `myServAthina` as `mysTools.mySQLServer`. Its constructor creates that object with `mysTools.mySQLServer.mySQLServers.Codes`, and both that call and the `cTools.CodesManager` call get the literal "MASTER_KEY_PLACEHOLDER". `RecordingForm`, `OrdersPaymentsMonitorForm` and the db grid forms are switching their types and enum references to `sTools`, and `StudentManagerForm` already uses it. `RecordingForm` and `OrdersPaymentsMonitorForm` pass the same key string, and `StudentManagerForm` is switching to it. This form would be left pointing at a library the others no longer use, and its key would not match theirs, so the server and codes manager would likely not behave like those in the other forms.

I'll fully qualify the type and the enum as `sTools.mySQLServer`, as this file already does with `cTools`. I won't add an `Imports` alias like the `mys` one in `OrdersPaymentsMonitorForm`, because only three references change. I'll give both constructors the same key string the other forms use. I still need to confirm that `sTools.mySQLServer.mySQLServers` has a `Codes` member and that the five-argument constructor exists there. I also need to search the project for any remaining `mysTools` references. A test should check that the form constructs and that its load can read codes through `cManager` and `myServAthina`.